The start-up tests fill the login's fields directly and click its buttons. So they never check what a real user meets on a desktop with a window manager. There, the splash has to go away, the login's password field has to have the keyboard, and typing a password and pressing Return has to log in. The tests should cover that real path, and cancelling the login should still end the program.

Right now the first start test passes a chain of Driver.LogIn steps. Those set txtPWD and txtReEnter themselves and press cmdOK, and no window manager runs. The cancel test has its own inline lambda that waits for an enabled frmLogin with no frmSplash open, then clicks cmdCancel. Neither test can catch a splash that never closes under Mono with a window manager, or a login that is enabled but has no keyboard focus. Those are the failures a user would actually hit.

I'll start a WindowManager() process around the first test and kill it in a Finally. I'll also move to keystroke steps, Driver.Keys, that type through the display: "secret1", {Tab}, "secret1", {Return} to set the first password, then a wrong one, then the right one. The Refused step stays in between. That covers focus and the Tab order to the re-enter field.

The cancel lambda moves into the Driver as Cancel(), so the minimize tests can share it. Making this work probably also needs the splash to dispose itself and focus txtPWD, and frmMain to re-enable itself after ShowDialog.

Typed keys arrive out of band, so the driver has to rest briefly after sending them. A step that waits forever should cancel the login and fail the test, not hang it.

The assertions that follow stay as they are: RunProgram is true, main is visible and enabled, and there is one row in keys.